The orbit tools panel computes maneuvers such as circularizing at apoapsis. It gives the player no way to see the resulting orbit on the map. Players want a "show in world" switch in the orbit tool's picture header. When it is on, the map should draw the coast up to the burn and the orbit after it, so they can check a plan before committing to it.

Today, opening an orbit tool through AfcConsole.OpenOrbitTool computes the burn, but nothing reaches MapView.Lines. The map keeps showing only what it drew before. I want a toggle on OrbitToolsPanel, off by default, that the picture head's switch control flips. While it is on, the panel should feed the planned trajectory into the same patch-line path the transfer map already uses. That way the output reads like the existing "[line] AFC-1 patch N: body pe … ap …" entries instead of a new format. Patch 0 is the current coast. Patch 1 is the orbit after the burn. I would rather reuse the existing map-line plumbing than add a separate preview renderer, because it keeps the labels consistent and the tests readable.

For the test, I place the vehicle at periapsis of a 200 × 400 km orbit with the vis-viva speed for that ellipse. I then open the circularize-at-apoapsis tool and check that no "[line]" entries appear until the switch is clicked. After clicking "AfcOrbitPicSw0", the flag should be true, patch 0 should read pe 200 km ap 400 km, and patch 1 should read pe 400 km ap 400 km. The flag is probably static, so the test must reset it in the finally block along with Clear(). Otherwise later tests would see stale preview lines.